Some local names in the FDT parameter adapter code say nothing about what they hold, and one of them is misleading. The type-ID and hardware-revision parsing uses four regex results named m, m2, m3 and m4. The deserialized CIP node ID is stored in a variable called cipPath. A string parameter is named XmlDocument, which reads like the framework type. I want these names to describe their contents and to follow normal local and parameter casing, so the parsing logic can be read and reviewed without decoding it. Behaviour must not change.

The type-ID and hardware-revision block runs four regular expressions one after another. The first takes the leading digits before a hyphen as the device type. The second takes the trailing digits after the last hyphen as the product code. The third takes the leading digits before a dot or escaped dot as the major revision. The fourth takes the trailing digits after the last dot as the minor revision. Their results are called m, m2, m3 and m4, and each is used for its Success flag and for one named group. The comments above each match explain the meaning, but the variable names carry none of it. If someone swaps m2 and m3 by mistake, the compiler will not object.

The clearest fix is to name each match after the field it produces: deviceTypeMatch, productCodeMatch, majorRevisionMatch and minorRevisionMatch. These fit the names that already exist downstream, such as deviceTypeString, productCodeString, majorRevisionString and minorRevisionString. Another option is to pull the four matches into a helper that returns the parsed value. But each branch has its own else path that I have not reworked, and the parse targets differ in type: ushort for the product code and byte for the revisions. A pure rename keeps this a no-behaviour-change edit.

In the CIP deserialization, the object is deserialized as a CIPNodeID and then wrapped as new CIPPath(...). Its current name, cipPath, makes it look as if a CIPPath is passed into the CIPPath constructor. Renaming it to cipNodeID matches both its declared type and the XML node it comes from, cipNodeIDNode. I leave the comment about a null result being wrapped as it is, because the behaviour it describes does not change.

SetChannelParameter_BasicChannelParameterSchema takes a String parameter named XmlDocument. That name uses PascalCase and matches System.Xml.XmlDocument, so mapper.Deserialize(XmlDocument) reads as if it passes a type. I rename it to xmlDocument. The method is private, so its callers are all in this class, and the rename affects only call sites that pass the argument by name. I should still look for any named-argument use in this file. I also need to check whether the method body refers to XmlDocument as a type anywhere after the parameter. If it does, the parameter was hiding that type until now, and after the rename such a reference would bind to the type instead. The part of the body I have checked only uses it in the Deserialize call, but I will read the whole method.

The regex patterns, RegexOptions, group names and ParseAttributeValue calls all stay as they are. The edge cases the comments describe therefore keep working the same way. A type ID with no hyphen, or the default ".*", gives device type 0. A product code above 65535 logs and leaves 0. A major revision above 255 logs and leaves 0. An input like "2\.7" still gives minor revision 7. The only risk is a missed reference to an old name, and the compiler will catch that, because m through m4 and cipPath will no longer exist.

No new tests are needed for a rename, but the existing parsing tests are what prove behaviour is unchanged. They should cover a normal type ID like "12-345" giving 12 and 345, a type ID with no hyphen giving zeros, and revisions "2.7" and "2\.7" both giving major 2 and minor 7. They should also feed a basic channel parameter document through the schema method, with one valid case and one invalid case.